On the continue screen, the item reward for watching an ad is granted on every app pause or resume, not only when the player comes back from the ad they chose. Backgrounding the game repeatedly gives free items. The reward should come only after that ad, once per ad.

Today the application-pause handler in Continue resets isPause and then calls videoCallBack2 unconditionally. As its own comment says, any resume, or any pause outside the DEAD state, grants the ad reward. Nothing ties the grant to the ad the player actually picked, and nothing stops it from firing again on the next focus change. m_bViewAD already marks that an ad is in progress; it is probably set when OnClick_AdRewardVideo runs. So I want the grant to happen only on a resume (not a pause), only while m_bViewAD is true, and only once.

I can't clear m_bViewAD at grant time to get the "once" part. It stays true until the reward popup calls back, which is what unblocks the clock, so clearing it early would release the clock too soon. Instead I'll add a separate m_bADRewarded flag. It is set when the reward is granted and cleared in the same popup callback that clears m_bViewAD, so the next ad can grant again.

A test should check three cycles. Pause and resume with no ad gives 0 peanuts. Choosing the ad and then pausing and resuming gives 1. A further pause and resume without a new ad leaves the count at 1.